Several locals in the shop item code carry names that say nothing about what they hold. One is a bool `b` that records whether a hero is already owned. Another is a float `coin` that holds a fallback price, not a coin count. Rename them so the code can be read without working out their meaning, and leave behavior exactly as it is.

In the hero branch of UIShopItem, `b` holds the result of `ProxyManager.heroGameDataProxy.Exist(item.Itemsid, true)`. It hides the buy button and shows the `hasBuy` marker when the hero is already owned, so I name it `owned`. In the price path, `coin` is `mtempalte.CurrencyPrice/100f`. It is only used when the store gives no localized price, in which case `uiPrice.text` is built from `Utility.Currency()` and that value. `fallbackPrice` says that. The `Debug.Log("coin:" ...)` line prints the product identifier, not this value, so I leave its text alone. Changing log output is outside a pure rename.

I keep this strictly to names. The redundant `owned ? false : true` could become `!owned`, but that is a separate cleanup and I leave the expression as it is. Both names are local to their methods, so I only need to rename every use in the same scope, and I should check that neither new name clashes with a field. The same kind of renaming belongs in the neighbouring UI classes, such as UIShop's `b` and UISettlement's `num`/`array`. No behavior changes, so a test only needs to confirm that the owned-hero button state and the fallback price text are unchanged.